Several classes that read the deprecated "stateBehaviour" setting, and this keyboard state class's changed-handler loops, are cluttered with casts the compiler already handles: an explicit int-to-long widening and a redundant object cast in a reference comparison. Remove this noise so the code reads cleanly, with behaviour exactly unchanged.

The deprecated UpdatedStateBehaviour setter takes an int and passes it to stateCache.SetBehaviour with an explicit (long) cast. The doc comment already says the value is widened to long for the cache, and int-to-long is an implicit, lossless conversion in C#, so the cast adds nothing. The same pattern sits in PluginHost, OutputPorts and MediaPlayerRack, and I probably need to check the remaining files for it too. One thing to confirm is that SetBehaviour has no int overload. If it did, dropping the cast would change which overload gets called.

In AddChangedHandler and RemoveChangedHandler, the CompareExchange retry loop compares prior against comparand with both sides cast to object. Casting one side is enough to force reference comparison rather than the Delegate equality operator, so I drop the cast on prior and keep it on comparand. This preserves the retry semantics. A test should show that add and remove still register and unregister handlers, and that the deprecated key still sets the expected behaviour value.